When PDF export fails partway through, the progress window stays open and the document is never closed, which leaves the UI stuck and the output file unfinished. The progress window should always close, and the document should always be finalized, whether the export succeeds or throws.

Right now the export awaits a long Task.Run that does all the layout work on a pool thread, then calls doc.Close() once the await returns. If anything inside that task throws, the exception comes out of the await, so doc.Close() never runs. The progress bar window is also left open, and the user is stuck looking at a dialog that will never finish. The using block still disposes the stream, but without the trailer written by Close, so the PDF is incomplete.

I'll wrap the awaited Task.Run in try/finally and move the cleanup into the finally block: first progressBar.Close(), then doc.Close(). Closing the progress window first means the UI recovers even if doc.Close() itself throws on a half-built document. I'm choosing finally over a catch so the original exception still propagates to the caller. A test should force a failure in the layout loop and check that the progress window closes and the exception still surfaces.